The first level, "01_Start", has no Tiled map in it today. The host builds its ground boxes as loose objects, so the Tiled2Unity components are never exercised in a real level. The tile animator is only checked against throwaway objects, and layer opacity is not checked anywhere. The level should carry its map the way the importer leaves it: tile layers drawn by meshes, foliage at half opacity, a two-frame torch whose frames take turns, and an object layer that holds the level's ground boxes. That way the map's behaviour can be tested and inspected in place.

Right now BuildStart creates the floor, the crate, the one-way platform and the cliff through Ground, and leaves them as top-level objects. Two of them are set up inline: the crate's layer is set on the return value, and so is the cliff's. Nothing in the scene has a TileLayer, a TileAnimator, an ObjectLayer or a RectangleObject. Any test of the Tiled2Unity runtime has to build its own objects outside a level. That is why the animator test makes bare "Tile" objects and never touches opacity or the map hierarchy.

I want the start level to look like an imported Tiled map. I'll add a BuildMap helper that makes a "01_Start Map" root with two tile layers, "Ground" and "Foliage". Each layer has a child mesh object named after it with " Mesh" added, carrying a MeshRenderer. A small MapLayer helper keeps that shape in one place. The foliage mesh gets TiledInitialShaderProperties with InitialOpacity 0.5, matching how the importer records layer opacity. The torch is two frames under the Ground layer, both at (0.6, 0.1), each with a MeshRenderer and a TileAnimator. Each frame has Duration 0.25 and TotalAnimationTime 0.5, and StartTime is 0 for the first frame and 0.25 for the second, so they alternate within each half-second loop. Last, BuildMap makes a "Collision" object carrying an ObjectLayer, gives it a grey colour, and returns its transform.

The ground boxes should then live in that object layer rather than being drawn a second time, so I keep references to floor, crate, oneWay and cliff. I reparent each one under the object layer with worldPositionStays set to true, so their positions don't move, and add a RectangleObject to each. That means breaking the chained `.layer =` assignments into locals. I could have had the map build its own collision boxes from scratch, but that would duplicate geometry the player logic already relies on, and it would risk changing layers and the Platform settings. Reparenting keeps every collider, layer and Platform flag exactly as it is. The ledge, the stairs, the slope and the backgrounds stay outside the map, as before.

One edge case matters: the importer's default loop of -1. With a loop time that isn't positive, a frame must stay hidden once its window has passed instead of wrapping around. The test can cover this by setting TotalAnimationTime to -1 on the first torch frame partway through the run. The material colour read for opacity also depends on TiledInitialShaderProperties applying 0.5 to the mesh's material.

TileAnimatorTests should now load the first level and check several things. The foliage mesh's alpha should be 0.5. Frame 1 should be shown and frame 2 hidden at the start. After 15 more frames they should swap, and they should swap back once the second loop begins. After the loop is set to -1, frame 1 should stay hidden. The host's state dump should also list animated tiles and the opacity of each map layer, so the map can be inspected while running. Since these ground objects now sit under a parent, any test that finds the floor or cliff and assumes a root transform probably needs a look.